Connecting to an FTP server through a firewall or proxy does not work. The client opens its control socket straight to the FTP server instead of to the proxy, and once connected it asks the proxy to OPEN the firewall host instead of the real FTP server. On top of that, when a data connection fails and the client toggles between passive and active mode, the protocol log reports the switch the wrong way round. Proxy connections should reach the intended server, and the log should describe what really happened.

When the control socket is built, the IPEndPoint resolves m_ftp_host and uses m_ftp_port. In the proxy login routine L_ProxyOpen, which sends OPEN, the command targets m_firewall_host. Those two targets are swapped. With a proxy, the TCP connection has to go to the proxy, meaning m_firewall_host and m_firewall_port. Then OPEN tells the proxy which FTP server to relay to, and that should be m_ftp_host. Both get fixed: the socket resolves the firewall host and port, and OPEN sends the FTP host. The ProtocolLog line beside the connect still says m_ftp_host, which is fine as a display of the user's target, and I leave it as is.

This code does not seem to choose between the firewall endpoint and the direct endpoint. That worries me for direct, non-proxy connections. The caller probably sets m_firewall_host and m_firewall_port to the FTP host values when no proxy is configured, but I still need to check that in the setup code. If it doesn't, direct connections break. A test should cover both cases: with a proxy, the socket goes to the firewall endpoint and OPEN carries the FTP host; without one, the socket still reaches the FTP server.

The passive toggle logs before it flips m_passive_mode. If m_passive_mode is true, PASV was the mode that failed, yet the message says "PORT failed. Switching to PASV". The two IIf branches just need to trade places. A test should check the message for each starting value of m_passive_mode.